The projected `Transition` class, like several sibling animation classes, does not build cleanly. Its constructor and interface plumbing rely on per-class state (the inner object reference, the lazily created default interface, and the interface cache) that the class never declares. It also lacks the `IWinRTObject` answer about whether its native object may be unwrapped. A stale `using` directive and a loosely qualified `System.Guid` add noise and could resolve to the wrong type. The class should compile and interoperate correctly, consistent with its siblings.

Today `Transition` narrows `objRef` to `ITransition` and stores it in `_inner`, and its constructor assigns `_lazyInterfaces`. The class itself declares neither of these, nor `_defaultLazy`. I'll declare all three as private fields in the class: `_inner` as an `IObjectReference` starting at null, `_defaultLazy` as a `Lazy<ITransition>`, and `_lazyInterfaces` as a `Dictionary<Type, object>`. They stay private rather than being inherited, because each projected class has its own typed default interface. Subclasses such as `SplitOpenThemeAnimation` under `Timeline` need their own copies as well, and their constructors replace the cache.

`Transition` is not sealed, so I'll implement `IWinRTObject.HasUnwrappableNativeObject` as true only when `GetType()` is exactly `Transition`. That way a managed subclass composed over the native object is not unwrapped to the raw native pointer. I'm also adding an `IsOverridableInterface` override that forwards to the base, matching the pattern the other classes use. The `System.Runtime.InteropServices.WindowsRuntime` import is probably unused, so I'll drop it. I'll write `global::System.Guid` in `GetInterface` so a nested `System` namespace can't capture the name.

`Timeline`, `SplinePointKeyFrame`, `SplitOpenThemeAnimation` and `SuppressNavigationTransitionInfo` need the same treatment, and other generated classes likely do too. A test should confirm three things. First, that the assembly compiles. Second, that a plain `Transition` reports an unwrappable native object while a managed subclass does not. Third, that a query for `ITransition` through `ICustomQueryInterface` still goes through.